The car's side-slip damping misbehaves. CarSpinAngle is stored in degrees but is passed straight to Mathf.Cos, which expects radians. Because of that, the anti-slide factor jumps around erratically as the spin angle changes, and the car's grip does not match how sideways it really is. The damping should be strongest when the car points straight along its motion and should ease off smoothly as it turns fully sideways. This applies to both the braking-triggered damping and the always-on damping for car type 2.

Right now both damping paths compute the anti-slide ratio from Mathf.Cos(CarSpinAngle) squared. The existing comment already admits the problem. Mathf.Cos takes radians, so a degree value makes the cosine cycle many times across a single real turn. The first ratio, 1.35 plus five times cos², therefore swings rapidly between 1.35 and 6.35 as the angle changes. The type 2 ratio, cos² alone, flickers the same way between 0 and 1. The fix is to multiply CarSpinAngle by Mathf.Deg2Rad at the call site. I could instead convert the angle wherever CarSpinAngle is computed, but other code probably reads it in degrees, so converting locally is the less invasive option.

With the conversion, the changeSlide path gives 6.35 when the car is going straight and falls to 1.35 at 90 degrees. The type 2 path goes from 1 down to 0. Since cos² is symmetric, negative angles and angles beyond 90 degrees still work. I'll also rewrite the comment so it describes the correct behaviour. A test should check that the sideways force is largest at a spin of 0 and smallest near 90, and that it changes smoothly in between.